The theme editor settings gadget refers to its preference type and to the log level for a failed theme load using spellings that differ from other copies of the same gadget and from the rest of the code. All call sites should use one agreed name for each, so the gadget registers and logs consistently.

Today the gadget is tagged with ePrefType.TheThemEditor, an oddly spelled member. A near-identical gadget elsewhere uses ePrefType.ThemeEditor. When loading the skin's default theme fails, the catch block logs at eLog.ERR, while neighbouring code writes the same idea as eLog.Error, eLog.ERROR or eLog.error. The enums are probably being brought down to one spelling per member. If so, every stray spelling stops resolving. I move this file to ePrefType.theme_editor_gadget and eLog.Critical, the names the sibling gadget, TexturePageGadget and the breakpoint code now use. I considered keeping alias members in the enums. I rejected it because aliases would let the names drift apart again.

The catch path otherwise stays as it is. It formats the same message with the theme path and exception text, and it still defers the error dialog to WindowManager.OnPostLayout.DoOnce. The other users of the old spellings, including files not yet touched, still need a look. A test should pin down three things: the gadget is discovered under the new preference type, a malformed default theme logs at the new level, and the dialog is still shown after layout.